Owners who run under logistics finance can have orders allocated and shipped no matter how much they already owe. Outbound processing needs a check that stops allocation or shipping when such an owner's unsettled receivables go beyond its credit limit. Owners not under logistics finance must not be affected. This keeps exposure within the agreed credit.

Nothing in the outbound service today looks at an owner's receivables before allocating (step "10") or shipping (step "20"). I want a boolean check that fits the other per-step check functions. So it takes the owner id, shipping order id, step and work context, even though only the owner matters for now. The order id and step stay in the signature for that uniformity and for later use. Wiring it into the step flow probably goes through the owner's process settings, and that still needs a look.

The rule: if the owner is missing or IS_LOGISTICS_FINANCE is not "Y", pass. Otherwise, sum TOTAL_RECEIVABLE_CHARGE over the owner's billing_receivable rows that are not yet on a statement. I treat both a null and an empty STATEMENT_ID as unsettled. A null sum becomes 0, and the owner passes when the total is at most CREDIT_LIMIT. A missing limit counts as 0, so any open charge fails. I sum through the queryable so the work stays in the database. Tests should pin down the equal-to-limit pass, the null and empty statement cases, and the non-finance owner pass.